The map portal has no test for two refusal paths. A town whose level requirement is above the player's level should stay closed: the player sees the requirement ("Level 10") and no change-map request goes to the server. A town the server rejects should give "That town is not on the map." and leave the player on the current map. Both paths need coverage so they don't regress quietly.

The existing tests in this class drive a GameRun with a scripted server and check things like SceneLastNpcMapId after a map change. None of them covers a refused entry. I'm adding one test. The server reports the player at level 8 through GetUserInfoResponse, and it would answer a ChangeMapResponse with map_id 77 if asked. The test enters the main city and opens the portal from Area1/map. It then checks that the obsidian_xianjing01 item shows the "Level 10" label. Sending MapPortal_Enter for index 1 must show "Level 10" in CommonDialog, and the server must never receive the message with id (1, 4). That last check is the important part, because the gate has to act on the client side and not only in the dialog text.

Next I send MapPortal_Enter for index 0. I wait with RunUntil for the "That town is not on the map." text, because that reply comes back asynchronously. Then I assert that NpcSceneState.MapId is still 1. The part I'm least sure of is which side produces that message for index 0, so the wait stays loose. I'm also fixing the misindented Tap helper, which had drifted out of alignment with the rest of the class.